Error codes across the shared utilities are written as bare integers such as 500 and 501. This makes it hard to tell what each code means. It also lets the code passed to GetDescripcion drift from the code attached to the exception. Every throw site should use the named codes instead, so the codes stay readable and consistent.

In the matrix validation routine I have three throw sites that pass raw numbers. When the input is null, has the wrong number of lines, or a line's length differs from mLargoMatriz, it throws PsigException with description 500 and code 500. When a cell fails to parse, it throws with 501 and wraps the caught exception. The numbers work, but a reader can't tell what 500 means without opening the descriptions table. Each one is also typed twice per call, so the two copies can drift apart. I'm replacing them with Constantes.LargoMatriz and Constantes.MatrizNumero.

Other utility files get the same treatment in the same pass. Constantes probably needs these members, with the same values as the literals (500 and 501 here), or the behavior changes. I still need to check that. Callers that match on the numeric code shouldn't notice any difference. A test should assert that a null matrix, a wrong line count, a short line and a non-numeric cell still produce codes 500 and 501, with unchanged descriptions.